When the colours' legend is opened from the information icon in the report composition window, it does not appear in the user's language. The cover window already appears in Galician, but the legend does not. The legend, and the notice shown after a report is created, should use the language the parent form is using.

In this module, the helpers that open the notice window after a report is created and the colours' legend (amosar_lenda) both pass the parent form's language directories and then call add_idioma with formulario.idioma. That call probably only registers or sets the language without loading its translations. The texts therefore likely keep their default values, even though the cover window shows Galician. The fix is to call cargar_idioma on both Form_lenda and the notice instead, so the translated strings are actually applied before ShowDialog. add_dir_idiomas stays first, because the loading step probably needs the directories to be in place. I still need to check that cargar_idioma works the same way on the notice form's type.

A test should open the legend through Ctrl_informacion_01 in a Galician session. It should read Label1 and check that it reads "Simboloxía das cores dos documentos:". Because the dialog is modal, the test uses a timer that reads the label and then closes the form.